The digital input (DSI) and digital output (DSO) channel code is written twice, almost line for line. Reading a channel's function on MCU A and B, assigning a function to a channel, and freeing every channel that holds a function all exist once for inputs and once for outputs. A fix made to one copy can easily miss the other, and the two already drift slightly. I want one shared implementation behind both sets of public methods. Callers must see no change: same signatures, same return values, same effect on SettingVal and SettingVal_B.

Today Get_DSI_AB and Get_DSO_AB each set both outputs to NON. Each looks up the channel with GetChannel for its ParaAppType (DI_Setting or DO_Setting). Each then reads RawVal/RawVal_B when the source is ONLINE and SettingVal/SettingVal_B otherwise, and casts the values to its enum. Any exception goes into debugMsg and the method returns false. Set_DSIFunction and Set_DSOFunction write the same code to both SettingVal and SettingVal_B. ClearSelectedDSIFunc and ClearSelectedDSOFunc walk GetChannelList for their type. When either MCU's setting equals the code, they reset both to NON. The only real differences between each pair are the ParaAppType and the enum type, so both can be parameters.

For the getter I am writing a private generic helper that takes the ParaAppType, index, the two out parameters of type T and the source type. The code cannot use a plain (T) cast from long inside an unconstrained generic, so I convert with Enum.ToObject(typeof(T), value) and cast the boxed result. I could add an Enum constraint on T, but whether the project's language version allows that still needs a look. The helper only serves two call sites, so leaving T unconstrained costs little. If T were ever not an enum, ToObject would throw, and the catch would turn that into a false return. Like the direct cast it replaces, ToObject does not check that the value is a defined member, so values that match no named code pass through as before.

Set and clear do not need generics at all. The public wrappers already know their enum, so they cast to long and hand the helper a long code. Clearing writes 0 instead of the enum's NON. Likewise, the getter's failure path now leaves default(T) in the outputs rather than NON. Both match the old behaviour only if NON is 0 in both DSI_CODE and DSO_CODE. I will confirm that in the enum definitions and say so in the helper's summary comment.

One behaviour does change slightly. debugMsg will name the shared helper rather than the public method, so a failure no longer says whether it came from the input or output side. I accept this for now, because debugMsg is only a diagnostic string. If it turns out to matter, the helper could take a caller name. The public signatures, including the default SETTING source type, stay as they are, so nothing outside this class has to change. The other DSI/DSO members, such as Get_DSOFunction and Get_DSO_ItemList, are untouched.

The edge cases are the ones the old code had. An index GetChannel cannot resolve ends in the catch and returns false. Clearing a code that no channel holds does nothing. A channel where only MCU B holds the code is still freed on both MCUs. Clearing NON itself (0) would match every channel that is free on either MCU and rewrite both its settings to 0, so a channel free on only one MCU also loses its function on the other.

Tests should cover both the DI and DO sides through the public methods. The getter must return SettingVal/SettingVal_B by default and RawVal/RawVal_B for ONLINE, mapped to the right enum members. A bad index must return false with both outputs at NON. The setter must write the code to both MCUs. Clearing must zero every channel that holds the code on either MCU and leave other channels alone.